When a spouse was assessed last year and the previous status is 7, the Irish rental income section is left out of the return. The other sections accept a previous status of 2 or 7. This section should do the same so joint-assessment returns come out complete.

The condition that gates IrishRentalIncomeReturn12009 has two branches. The first checks BriteRel: ClientAssessment is 1, Clientstatus is 2 or 7, and ClientPrevStatus is 0. The second checks objPINFO: prevstatus is 2, previousassessment is 1, and wereassessspouse trimmed and upper-cased equals "YES". The comment says this differs from the other sections, which accept a previous status of 2 or 7. So a client whose prevstatus is 7 gets no rental income XML. Because && binds tighter than ||, the current grouping happens to be correct. The inconsistency is only the missing 7.

I'll rewrite the second branch in the same form the other sections use. The prevstatus test becomes a parenthesised 2-or-7 check, ANDed with the grouped assessment and spouse check. I'll replace the comment with one that states the 2-or-7 rule.

Tests should cover:
- prevstatus 7 with previousassessment 1 and "YES" now produces rental XML.
- prevstatus 7 with "NO" still produces none.
- the BriteRel branch behaves as before.
- some other prevstatus, such as 3, still produces none.